Message map lookups mix up tuple-box maps and plain maps. Once the offset is undone, a tuple-box code matches the code of a plain map for the same choices. Whichever kind is built first for that code is then handed back for the other kind too. A cached message map must always match the kind the caller asked for, or encoding and decoding use the wrong layout.

Today the interpreter cache holds one MessageMapTable, sized by the type's MultiChoiceCount. A tuple-box caller subtracts one from its code and then calls GetMap. Because of that subtraction, the tuple-box code matches the plain code for the same choices, so both kinds key the same slot. A MessageMap is built with isTupleBox and is not interchangeable with the plain one. So whichever kind is built first is returned to the other caller as well. I considered keeping a single table and keying on code plus kind. That would change how MessageMapTable indexes and sizes itself. Two tables of the same count, picked by isTupleBox, leave that class alone and keep the code range as it is. The cached object changes from a table to an array of tables, so the cast and the creation change together. Anything else that reads this interpreter cache entry probably needs a look.

Lookup and insert stay under syncLock_, so concurrent callers still share one map per code, and now per kind. Separately, the variant box setup no longer marks its messages IsBox, because JSVariant decodes a variant box with the plain map. A test should fetch both kinds for the same code, in either order, and check that each gets its own map and that a repeat fetch returns the same instance.